The Latin American Spanish check only covers a few hub texts: the first tutorial message, the quit prompt and the settings panel. The privacy policy screen, the later tutorial steps and the parent gate are never checked in Spanish the way a player reaches them. The parent gate is only tested by switching the culture inside the test process, not through the device's language. The host's internet check also depends on whatever network the machine has. I want the Spanish run to walk these screens through the real UI, with a predictable internet check, so that any untranslated text is caught.

`RunHost` starts the host process with `LANG` and `LC_ALL` set to the locale and a persistent data path, then feeds it typed commands. The Spanish test clicks Play and shows the tutorial popup. It then presses Escape twice, declines the quit prompt and shows the settings panel. It asserts the first tutorial line, the quit question, "Ajustes" and "Créditos". A separate test sets `CultureInfo.CurrentCulture` to es-MX in-process, calls `Game.Hub()` and builds a parent gate directly with `CreateParentGate`, then checks its `NumbersText`. That test never shows the gate coming from the host's real locale or from a real button, so it proves less than it seems to.

So I'll fold the parent gate into the host run. From settings I'll open the settings sub-menu and its EULA entry, then click the link inside the EULA. That should bring up `ParentGate(Clone)`, which I then show. Reaching the EULA link and the privacy policy probably needs the game to think it is online. I'll wrap the run in `Online()` and give the host an `http_proxy`. When the test has a default `WebProxy`, the host's internet check goes through that proxy's address. When there is no such proxy, the check goes to `http://127.0.0.1:9`, a closed local port, so it fails fast and the result never depends on the machine's real network. The cast to `WebProxy` can give null, and so can its `Address`, so both fall through to the closed-port default.

While I'm there, I'll cover the screens a Spanish player sees before and around the tutorial. The privacy button on the main canvas opens `PrivacyPolicy`, where I check the title "Política de privacidad" and then close it. The tutorial has more than one step. I'll show the entry panel, close Step1, wait, show it again, close Step2, wait and show it again. Then I assert the Step2 and Step3 texts exactly. The waits matter because each step appears after a transition. Showing too early would print the old step. The long tutorial path is repeated, so I'll keep the entry path and the settings sub-menu path in two constants to keep the command string readable.

The parent gate's numbers are random, so its assertion has to be a pattern. The first number is one of the Spanish words uno through nueve, and the other two are any lowercase words. I use `Assert.Matches` against the whole output rather than an exact string. Without anchors it's enough that the line appears anywhere in the output.

Removing the in-process test leaves one thing without coverage: `GetLocalizedText` on an unknown key returns the key unchanged and logs "can't find the language text for this  ==No such words". That check doesn't depend on the language, so I'll move it into the English localization test, which already wakes the hub. I'll rename that test to say so, and rename the Spanish test to speak of the game's texts rather than only the hub's. With `CultureInfo` gone, the `System.Globalization` import is no longer needed.

The test should pin down several things. The privacy title, all three tutorial steps and the quit prompt should read in Spanish. So should the settings title and credits, and the parent gate reached through the EULA link. The run should not rely on the real internet. A missing key should still come back as itself, with the log line, under the English run.